The after-sale screen's request rows are broken. The code-built row template binds to view-model property names that the row view model no longer has: a kind, a code, a state, a defect reason, a claim number, a subtitle, a formatted total, an open command and a can-approve flag. So rows show no icon, title, reason, effect, meta line or amount. Clicking the title does nothing. The approve and reject buttons ignore whether a decision is allowed. Each row should show the request's real data again, open the customer, and offer approve/reject only when a decision is possible.

The row template in `AfterSaleView` is built in code. Each binding is a string path resolved against the row's DataContext at run time. The icon's `Kind` binds to "Kind". The link button's command binds to "OpenCommand" and its text to "Code". The `StatusBadge` binds to "State". The reason `Run` binds to "DefectReason" and the gold effect line to "ClaimNo". The small meta text binds to "SubTitle" and the amount to "FormattedTotal". Both the reject and approve buttons take their `IsVisible` from "CanApprove". None of these names match what the row view model offers now. Avalonia does not fail on that. It logs a binding error and leaves the target at its fallback. That explains the empty cells and the dead link. It probably also explains why the decision buttons show on every row, since `IsVisible` defaults to true.

The row view model is where the names live, so the fix is to point the template at them. The icon comes from "Icon", the link command from "OpenCustomerCommand", and the title from "Title". Status, reason and effect sit on the wrapped record reached through "O", so those paths become "O.Status", "O.Reason" and "O.Effect". The meta line reads "Meta" and the amount "AmountText". Both decision buttons bind to "CanDecide". The reject and approve commands already use "RejectCommand" and "ApproveCommand", so they stay as they are. I still want to confirm that those commands exist on the row view model under those names. The wider screen has the same drift, and I'm fixing it alongside this. The new-request button, the toast notice and its visibility, the create form's visibility and close command, and the selected-customer pill all need new paths. So do the picker and line-item row builders in the helper that builds them. The view also gains a constructor that builds the layout, so the control can be created without extra wiring.

One option is to rename the view-model properties back to the old names. I'd rather not. The view model is the source of truth, and other code probably depends on its current names. Another option is to move the view to compiled, typed bindings so the compiler catches drift. That would be a much larger rewrite of code-built UI, so I'll keep string bindings and line the paths up.

The nested paths need care. If "O" were ever null, the status badge, reason run and effect text would just come up empty rather than throw. That is acceptable, but a row should always have a record behind it. The reason `Run` keeps its explicit `OneWay` mode, because `Run.Text` would otherwise try to bind two-way against a read-only path. The amount TextBlock keeps its left-to-right flow so the number stays readable inside the right-to-left layout. The gold effect text keeps wrapping on, since effects may be long.

"CanDecide" now drives both buttons together. A row in a final state should hide reject and approve at once, and an open row should show both. I'll check that the view model actually raises change notifications for "CanDecide" after a decision, or the buttons won't disappear once a request is approved or rejected.

A test should pin this down. A headless UI test can build the view with a sample screen view model and one request row, then walk the visual tree. It should check that the title, status, reason, effect, meta and amount texts are non-empty and equal the row's values. It should check that the link command is non-null. It should check that approve and reject are visible only while "CanDecide" is true. Treating any logged binding error as a failure would catch the next rename as well.